When I wear a wardrobe garment such as the studio dress, then design a new bottom in the atelier and press Ok, the dress stays on. It should be taken off because it hides the slot the new design fills. The outfit shown back in the studio is wrong otherwise. Also, new clothes should open on their main style, not the style after it.

After saving, the atelier puts ClothesEntity on the current look. It then asks CanSuitUp which item to remove, passing currentClothesInventoryService.Current.Items. That is probably only the atelier's own inventory, so a dress worn from the wardrobe is never found and stays on. I'll pass wardrobeObserver.Entity.ClothesInventory.Items instead, since the garment that conflicts can be any of the wardrobe's clothes. I'll also correct the comment to say so. Separately, for new clothes _currentMetastyleIndex is set to the main style's index before OnClick. The comment already says the index should start just before the main style, so OnClick lands on it and a missing main (-1) becomes -2 and wraps to 0. Subtracting one matches that.

In the save test I'll put Clothes/studio_dress on the look through CurrentLookService before entering. After Ok, I'll assert that the Upper slot is Id.Empty. In the album test I'll re-read atelier.ClothesEntity after clicking an album item, since that item probably replaces the entity. I'll also drop the unused Collections.Generic import.